BackupBox and CryptBox each carry their own copy of the same plumbing. Each finds or creates a data folder under the user's application-data directory, and each keeps small settings as files inside it. BackupBox also repeats the start-up steps for its owner record and message loop. These copies can drift apart, and every new program would need to copy them again. The programs should share one way of locating their data folder and reading and writing file-based settings, with the same folders, files and behaviour as today.

Right now BackupBoxFolder builds its own path from ApplicationData plus "BackupBox" and creates the directory. IsLoggingOn checks whether "logging.off" exists in that folder. SetLogging deletes that file when logging is on and writes it empty when logging is off. CryptBox has a near-identical CryptBoxFolder, plus its own CryptBoxSetting and SetCryptBoxSetting, which read a file's text or null and delete the file on null. These are the same idea written twice, so I want one generic pair keyed by program name and setting name, next to the other shared helpers. That helper file also gets NewLSOwner and RunProgramForm for BackupBox's Program.

BackupBoxFolder becomes ProgramFolder("BackupBox"). It stays a function because JobFile and LogFolder call it. Logging maps onto the setting helpers: logging is on when ProgramSetting returns null, and SetLogging passes null to delete the flag file or "" to write it empty. That keeps the exact file name and on-disk meaning, so existing installs keep their state. One difference is that IsLoggingOn now reads the file's text instead of only checking that it exists. That is harmless for an empty flag file, but it is an extra read.

XLS_TXT_BALLOONTIP_TEXT moves out of this file into the shared file. It has to exist only once in the partial class Module1, or the build fails on a duplicate member. Callers of CryptBoxSetting and SetCryptBoxSetting in the CryptBox form need switching to the generic names. Tests should pin down three things. Toggling SetLogging(false) and then SetLogging(true) creates and removes "logging.off" and flips IsLoggingOn. SetLogging(true) with no flag file present raises no error. JobFile still resolves under ApplicationData\BackupBox.